The B2B response parser leaks resources on every call. Each time it handles a server response, and each time it reads the nested login sub-image, exit sub-image and status bar data, it parses JSON into documents that are never disposed of. The pooled buffers behind those documents are not returned promptly, so memory pressure grows in long-running sessions that poll often. Every parsed document should be released once its data has been read, and the parsed results should stay exactly the same.

Right now the code calls JsonDocument.Parse and reaches straight into RootElement, then keeps only the element or its array enumerator. It does this for the top-level response string and for the "data" strings of the login sub-image, exit sub-image and status bar sections. JsonDocument rents its backing memory from ArrayPool and is IDisposable. Because nothing keeps the document, Dispose never runs, and the rented arrays never go back to the pool; they are simply left for the GC to collect. That is the leak.

My fix is to hold each document in a local declared with "using var" and take RootElement from that local. The JsonElement values stay valid until the end of the enclosing block. That block already contains all the consumers: the flag/content check that calls ParseContent, and the foreach loops that fill Info.*.Data. The documents still get released promptly. A wrapping "using" block would do the same thing but adds nesting for no gain. I could switch to Clone() on the root element, but that copies data and doesn't release anything sooner. The one risk is if ParseContent or SetContainerInfo keeps a JsonElement beyond the call instead of copying values out. I still need to check that. If either one does, that element would point into a disposed document and throw ObjectDisposedException later.

A test should parse representative responses for all three nested sections and assert that the populated Data collections match current behaviour. It should also cover an empty response string, and a response where the flag is not "0".